Where our hook loader reads the target from class-level and method-level [HarmonyPatch] attributes, the code casts each attribute to HarmonyAttribute before reading its info. The cast looks unnecessary and makes the lookup harder to read. Please simplify these reads without changing which method gets hooked.

The loader reads the target from [HarmonyPatch] attributes in two places: once for the class-level default target, `declaring`, and once per prefix or postfix method for `target`. Both times it calls `GetCustomAttributes<HarmonyPatch>(false).FirstOrDefault()`, casts the result with `as HarmonyAttribute`, and reads `?.info`. The generic call already returns `HarmonyPatch` instances. HarmonyPatch derives from HarmonyAttribute, which is where `info` is defined, so the cast cannot turn a non-null value into null. It does nothing, and an analyzer will probably flag it as a redundant cast.

I'll remove the cast and read `?.info` straight off `FirstOrDefault()`. Null handling stays the same. No attribute still gives null, and the `?? declaring` fallback and the "no target method" exception path are untouched. I won't replace the call with `GetCustomAttribute` (singular). That method throws when more than one matching attribute is present, and these hooks depend on taking the first one. Existing hook-loading tests should pass without changes. One test worth having: a class-level target with a method that overrides only one field, checking that the per-field fallback still resolves to the expected type and method name.